The battle screen our host builds is not faithful enough to the game in three places. In tutorial battles the energy bar still shows its full-bar floating glow, but there the guide arrows are meant to follow the energy instead, so tutorial flows run against the wrong state. The pause, defeat and win panels have no visible title, so nothing on screen says which one is open. The card-introduction panel's name and description have nothing to put localized text into. All three should match the real game so that tutorial and panel behaviour can be trusted.

Today the energy bar builder sets `AllowFloating = true` unconditionally, so every battle the host builds, including tutorial ones, lets the bar show its full-bar glow. The panels come from a small `Panel<T>` helper that adds the controller under the canvas and deactivates it. Nothing else is created, so the pause, defeat and win panels have no label. In the tutorial section, the introduce-card panel's `nameInfoCard` and `descriptionInfoCard` are bare `Localize` components on empty objects.

For the energy bar, the rule is that the tutorial's battles drive the guide arrows from the energy and do not use the floating glow. The GUI builder already knows whether it is building a tutorial battle, so I set `AllowFloating = !tutorial` there, right after `EnergyBar(main)` returns, and drop the hard-coded `true` from `EnergyBar`. I could pass the flag into `EnergyBar`, but that builder only puts together the bar's parts. The choice about tutorial mode belongs with the other per-mode wiring, and a short comment there explains why. Tutorial battles then start with floating off, and ordinary battles still get `true` as before.

For titles, I give `Panel<T>` an optional `title` argument, defaulting to null. When it is given, the helper adds a `TextMeshProUGUI` child named "Title" with that text. Pause, defeat and the win panel get "Paused", "Defeat" and "Victory"; the win panel goes through `WinPanel`, which calls the same helper. Other panels such as ViewUser, LevelUp and IntroduceCard pass no title, so they stay as they are. That keeps the change to one spot rather than adding a title by hand at each call site.

For the introduce card, `Localize` probably expects a text component on its own object to write the looked-up string into. On an object with nothing else, it has nowhere to put the name or description, and it may fail or do nothing when the tutorial sets a term. I build those two objects with the existing `Ui` helper, passing both `TextMeshProUGUI` and `Localize`, and then take the `Localize` off the result. Whether `Localize` needs its text component added first, or only present when it first runs, still needs a look. Listing the text type before `Localize` seems the safer order.

A test should build both a tutorial battle and an ordinary one and check `EnergyBarController.AllowFloating`: false in the tutorial, true otherwise. It should check that the pause, defeat and win panels each have a "Title" child whose text is "Paused", "Defeat" and "Victory", and that the untitled panels have no such child. It should also check that the intro panel's Name and Description objects carry a `TextMeshProUGUI` next to their `Localize`, and that setting a term on them does not throw.